Several pages in NewProject name their local variables in ways that say nothing about what they hold: numbered names like grid1, label1 and stack1, leftover names like doglist and dogs, a misspelled sreenBounds, and vague names like require and need. This makes the page constructors harder to read and review. The wanted outcome is that each local says what it is: the page's grid, the screen width, the alert answer, the loading label, and so on. Nothing visible on any page should change.

In this page the constructor builds a Grid called grid1 with four auto-height rows and one star column. A black BoxView, the image and barLabel all sit in cell 0,0 and draw in the order they are added. Then imageLabel, OSPButton and ORPButton fill rows 1 to 3, and the grid is wrapped in a ScrollView. The 1 suffix suggests there is a second grid, but there is only one on the page. I want to rename it grid. The other pages use mainGrid for the same role, and that name would be more consistent, but plain grid is enough here because it is the only grid this constructor builds.

This is a rename with no change in behaviour. Every use of grid1 has to move together: the declaration, the five RowDefinition and ColumnDefinition calls, the six Children.Add calls, and the ScrollView's Content. If I miss one, the build fails, so the compiler catches any gap. I keep the row and column indices, the order the children are added, and the comments exactly as they are, because the overlay in cell 0,0 depends on that order. I am doing the same kind of rename on the other pages at the same time: doglist becomes mainGrid, dogs becomes answer, phoneSize and sreenBounds become screenWidth, and lightTheme becomes themeButton. These are all locals, so no caller outside a constructor is affected.

There is no new logic to test. The useful check is that the project still builds and that the page looks the same. The title should still draw over the picture in row 0, and the two plan buttons should still be in rows 2 and 3. Any existing UI tests that look up elements by AutomationId should keep passing, since no AutomationId value changes.